The social and trade tests leave static state behind when they finish. Plug-in event handlers, recorded Facebook posts, opened videos and web pages survive into whatever test runs next. Only some of the device flags are put back. Each test in this class should end with everything back as a fresh start has it, so that tests elsewhere do not depend on run order. The Facebook score-posting test should also check that no engine exception was raised along the way.

Right now the constructor does the cleanup. It nulls every non-public static delegate field on SocialNetworkingManager, FacebookAndroidManager, GameCenterManager, StoreKitManager and IABAndroidManager. It also clears FacebookBinding.posts and NordeniaSystemUtils.videos and webPages. Dispose only sets DeviceInfo.IsFirstGen back to false and AppDistributor back to Google. So whatever the last test here leaves behind, such as handlers or collected posts, stays until some other class happens to clean it. That makes other test classes order-dependent.

I'll move the constructor body into one static Clean method and call it from both the constructor and Dispose, before base.Dispose. That way this class neither picks up nor leaves behind static state. The DeviceInfo resets that Dispose does today are no longer listed there on their own. Clean has to cover them, and I still need to confirm it sets IsFirstGen and AppDistributor, or DeviceInfo would leak out of this class. PlayTests gets its own Dispose that resets IsFirstGen and AchievementsManager.instance, so that class does not rely on us either.

In the Facebook score-posting test, after five posts and the "Connection Error!" popup, I also want to assert that EngineHost.Exceptions is empty. That pins down that the error path shows the popup without throwing.